The test helper that answers Conflict dialogs during sync works only for the Conflict form. New lifecycle tests need to meet other windows as a person at the screen would: About and Help boxes, and the Status window that has to be read and closed. We want one general watcher that any test can give a handler to. Conflict answering should keep behaving as it does now.

Today ConflictAnswerer runs a 100 ms timer that scans Application.OpenForms. For each visible Conflict it bumps Count, sets ImportRadio to keepOther and clicks the named button. It is tied to one form type and one way of answering, so it can't press OK on the About or Help box or read the Status rows before Finish. I'll make it general: FormWatcher takes a Func<Form, bool>, and on each tick it passes every visible form it has not yet handled to that handler. A form counts as handled only once the handler returns true. That matters for Status, which shows before its button reads Finish, so the handler must be able to decline and be asked again on a later tick. I keep a list of handled forms so a dialog that stays open for a moment is not answered twice. Seen records form.Text, which lets tests assert on titles.

The old behaviour moves into a static FormWatcher.AnswerConflicts(button, keepOther) factory. Every conflict test in the calendar, task, note and contact files switches to it and checks Seen.Count instead of Count. The existing expected counts of 1 and 0 must still hold. Those counts depend on the conflict handler turning down non-Conflict forms.